When several items are selected in the file directory and the user chooses to delete or leave them, only one call is made, and which call it is depends on the first file. If the selection mixes received items with the user's own shared items, the others are handled wrongly or not at all. Every selected item should be processed by the right call for that item. Separately, a mouse-up after an already handled press can be treated as a click again; this should not happen.

Right now the deletion branch looks only at `fileInfo`. If its `fid_org` is non-zero it calls `FbInterface.User_receive_exitAsync(fileInfo.fid_org)`, and the comment says outright that the first file chooses the call. That is fine for a single item. For a multi-selection it picks one path for the whole set. I'll keep the single-file route as it is and, when `files.Count > 1`, hand the whole list to a new static helper. The helper awaits each item in turn. Received items go through `User_receive_exitAsync(x.fid_org)`. Items with `is_shared == 1` go through `User_share_file_deleteAsync(1, x.fid)`. Anything else is skipped.

The helper runs the calls one after another rather than with `Task.WhenAll`. That keeps the existing contract: a single `Task<string>` whose result the caller already analyzes. It also lets me stop at the first response whose `CodeMsgModel.code` is not 1, so the returned string is the failing response and the caller shows that error. If every item is skipped, the helper returns null. I still need to check that the caller's analysis copes with null.

In the mouse handling, `downHandled` is never cleared after the up event uses it. A later up can then pass the check again. Resetting it at the start of that branch fixes this. Tests should cover a mixed selection calling each API once per matching item. They should also check that processing stops after a failing code, that non-shared own items are skipped, and that a second mouse-up without a new press does not trigger the click logic.